In the installer tests' proxy setup, the trusted certificate is re-read from the generated cert.pem every time the setup runs, so each test pays a file read and parse. The certificate comes from a file created once for the whole class. It should be loaded once as well, so setup does less repeated work.

The setup starts the stub proxy and waits until a TcpClient can connect to 127.0.0.1 on _port. It then points WebRequest.DefaultWebProxy at that proxy, builds a local X509Certificate from Certs + "/cert.pem", and installs a ServicePointManager.ServerCertificateValidationCallback. The callback accepts a connection when there are no SSL errors, or when the only error is RemoteCertificateChainErrors and the presented certificate equals that local one. Certs is a static readonly field set by MakeCertificate(), so the file is fixed for the class, yet the setup parses it again on every run.

I'll move the certificate into a private static readonly field, Trusted, next to Certs and initialized from the same path, and have the lambda compare against it. The declaration order matters here. Static initializers run in textual order, so Trusted has to sit after Certs. Otherwise Certs would still be null when the path is built. Keeping the load in setup but caching it in a lazily set field would also work, but the static field fits the existing pattern of Stubs, DataFolder and Certs.

One effect to keep in mind: a failure to read the pem now happens during static initialization, not during setup, and would probably surface as a type-initializer error. The callback's acceptance rules do not change. No new test is needed. Existing HTTPS requests through the proxy should still pass the validation callback.